The market-data request encoder and the historical-data encoder each write the contract fields and the "BAG" combo-leg block in their own hand-written copies. If the two copies drift, one request type will frame contracts or combo legs differently on the wire and the TWS reader will misparse. Contract and combo-leg encoding should have one definition that both request types use, with the bytes sent staying exactly the same.

Today the market-data request path calls WriteContract and then writes the combo legs inline. They are written only when SecType equals "BAG": the leg count first, then conId, ratio, action and exchange for each leg. TwsHistoricalDataEncoder repeats all twelve contract fields by hand and has its own copy of the same BAG block. The field order happens to match now, but nothing keeps it that way.

I'll pull the BAG block out into an internal static WriteComboLegs in TwsContractRequestEncoder. It returns early for any non-BAG type and keeps the comparison case-sensitive, exactly as both copies do now. The historical encoder then calls WriteContract and WriteComboLegs, and its comment about keepUpToDate following formatDate directly stays true. I'm choosing a shared internal helper over a base class or writer extension because the sequences around the shared pieces (deltaNeutral, keepUpToDate, chartOptions) differ per request. Edge cases I need to keep: an empty leg list writes just 0, and "bag" in lowercase writes nothing. Tests should compare the full frames for both requests before and after, covering a non-BAG contract, a BAG contract with no legs, and a BAG contract with several legs.